The line-and-effect controller keeps "shown" flags for the direction line, the temporary shot line and the guide line, and exposes them as public properties. These flags only mirror the last switch call and add state to keep in sync. Please drop that tracking. Also, when an effect prefab cannot be loaded, PlayEffect quietly creates an empty object with the effect's name, which hides missing or misnamed resources. A missing effect should surface as an error instead. Existing callers of the switch methods must keep compiling.

Today SetLine sets m_ShowLine to true, SwitchDirectionLine stores its argument in it, and SwitchTmpLine computes m_ShowTmpLine from `on && m_HasTmpLine` and logs the last shot line when that holds. The public properties isDirectionLineShown, isTmpLineShown and isGuideLineShown just return these fields. I plan to remove m_ShowLine, m_ShowTmpLine and the three properties. SwitchTmpLine can test `on && m_HasTmpLine` directly, so its log behaves as before. SwitchDirectionLine ends up with an empty body. I keep it rather than delete it because callers probably still call it, and keeping the signature avoids touching them. m_ShowGuideLine and m_HasGuideLine stay as fields. Before removing the properties I still need to search the project for readers of them, because any remaining reader will break the build.

In PlayEffect, a null prefab currently falls back to `new GameObject(effectName)`, and then SetParent(transform, false) parents it. With the fallback gone, the object always comes from Instantiate(prefab, transform), which already parents it under transform, so the extra SetParent call is redundant. The position is set afterwards in world space anyway. Without the fallback, a missing resource makes Instantiate fail on a null original instead of giving an invisible placeholder. That is the intended behaviour: a wrong effect name becomes visible.

A test should check that SwitchTmpLine logs only when both `on` is true and a temporary line exists. It should also check that PlayEffect with a valid prefab gives a child of the controller at the requested position, named after the effect, and active.